The download pivot misbehaves in two ways. When the user leaves the download page, for example to open About, and then presses Back, the pivot shows its pages again. Every page other than Info, Web and Queue, including the Librivox browser, appears a second time. Also, if the hosting page sets the pivot's HTML before the control has loaded, that home page never reaches the Web tab. Coming back should show each page once, and the early HTML should be displayed.

The Loaded handler of DownloadPivotControl builds the pivot. It adds Info once, guarded by infoPageSet. It then unconditionally adds the before-web items, Dropbox and SkyDrive, creates a new BrowserDownload for Web, and adds the after-web items and Queue. Loaded fires again when the page is navigated back to, so every item except Info, Web and Queue is added again each time, as the doc comment admits. The HTML setter also only pushes to an existing browser. HTML set before Loaded stays in the dependency property and is never given to the BrowserDownload that Loaded creates later. I'll make _browser serve as the "already built" marker. After the Info check, Loaded returns early if _browser is non-null, so a late Info page can still be added on a later Loaded. When the browser is first constructed, I'll assign the stored HTML to it. I prefer this to clearing and rebuilding the items on each Loaded, which would throw away browser state and the user's current tab. I also prefer it to adding another bool, since _browser already carries that meaning. The comments on HTML and on the handler need updating to match.

I'll write two tests. The first navigates from the download page to About and back, flushes, and asserts that the headers are identical and that exactly one LibrivoxBrowser is present. The second builds a pivot with HTML already set, adds it to LayoutRoot, and waits for the Web browser's content to contain that text. It removes the pivot in a finally block so other tests aren't affected.